In the diagnostic OData controller, the static list that holds the diagnostic items is named as if it held only the seed data. It is really the live store for the whole process: creates, replaces, patches, deletes and resets all change it, and every query reads from it. The name misleads anyone reading the action methods into thinking they touch fixed starter data. Please rename the field so it says what it holds, the current set of items. Behaviour, routes and responses must stay exactly the same.

The controller keeps its data in a private static readonly List<DiagnosticItem> called SeedItems, filled at type initialisation from CreateSeedItems. The comment above it already says that every request reads and writes this same instance and that it lasts for the life of the process. Query returns it as a queryable, Get and Patch and Delete find entries in it by case-insensitive id, Create adds to it, Replace overwrites an entry at its index, SetPriority looks items up in it, GetItemsByPriority filters it, and ResetData clears and refills it.

So the name describes only where the list starts, not what it is. After a single POST or DELETE its contents are no longer the seed set, yet every call site still reads "SeedItems". That matters most in ResetData, where the code clears SeedItems and then adds CreateSeedItems into SeedItems; it reads as if the seed were being rebuilt from itself, when the intent is to restore the live store from fresh seed objects. The factory keeps the word "seed", which is right because it truly produces seed data; the store should not.

I will rename the field to Items and update each use: the count in the Query log line and the queryable it returns, the lookups in Get, Patch, Delete and SetPriority, the Add in Create, the FindIndex and indexed write in Replace, the Remove in Delete, the Clear, AddRange and two Count reads in ResetData, and the Where in GetItemsByPriority. I considered leaving the name and leaning on the comment, but the comment sits at the declaration while the misleading name repeats at every call site. I also considered splitting into a separate immutable seed list plus a live list, but CreateSeedItems already plays the seed role by building new objects on every call, so a second collection would add state without adding meaning. Turning the field into a property would change nothing a reader cares about. A straight rename is the smallest change that fixes the reading.

Nothing about behaviour should move. The field stays private, static and readonly, so the clear-and-refill in ResetData is still required and its comment still holds. The same list instance is shared across requests, insertion order is kept in Replace, the deferred Where in GetItemsByPriority still runs twice, and the paging and $top limits come from attributes that I am not touching. I will keep the existing comments, which describe the list's role rather than its name.

Because the field is private, the compiler will catch any reference I miss inside the class, and nothing outside it should compile against the name. I still need to check whether any test or helper reaches the field through reflection by its string name, since that would break silently; if one does, it has to change with this. Log text such as "Total count" and "Item count" stays the same, so anything matching on log output is unaffected.

For tests, the existing ones should pass unchanged, which is the main evidence that this is only a rename. If coverage is thin, the useful pin is a round trip: create an item, see it in Query and Get, delete a seed item, call ResetData, and assert that the created item is gone, the deleted seed item is back, and the returned count equals the seed count. That fixes the live-store behaviour the new name is meant to describe.